The combined version string shown in the client is garbled. It repeats the full entry-assembly version and then glues the build and revision digits onto it with no separators. It should read as a normal dotted four-part version (major.minor.build.revision), so users and support can tell which build is running.

Right now Major_Minor takes the entry assembly's full Version.ToString(), which already holds all four parts. Build comes from the executing (shared library) assembly, and Revision comes from the assembly containing Program. The concatenation then joins Major_Minor, Build and Revision with no delimiter. The result is the four-part version followed directly by two more numbers. The individual fields are fine in intent; the problem is the formatting of Major_Minor and of the combined string.

I'll limit Major_Minor to two components with Version.ToString(2). I'll then join the three pieces with dots. I'm keeping the mixed sources for each component, since that appears to be deliberate: each part reflects a different assembly. ToString(2) only throws when the version defines fewer than two parts, so that's not a concern here. Anything that displays Major_Minor on its own will now show only major.minor, so its callers probably need a look. A test should check that the combined string has exactly four dot-separated numeric parts, and that they match the respective assemblies.